The media player code has small readability problems. A static helper's name is misspelled ("Destory" instead of "Destroy"). In `PlayerForRecordIsReady`, a local variable called `player` actually holds an array index. This misleads anyone reading or searching the code. I want the naming cleaned up with no change in behaviour.

The helper that replaces the non-current slot in `players` is spelled `DestoryNonCurrentAndCreateNew`, so anyone searching for "Destroy" misses it. It picks slot 1 when `players[0]._isCurrent` is set and slot 0 otherwise, then builds a fresh `XLMediaPlayer` in that slot. Elsewhere in the same file, other code holds an actual `XLMediaPlayer` in a variable named `player`. In `PlayerForRecordIsReady`, though, `player` is an int set to -1, 0 or 1 and used to index `players`. Reading `players[player]._isCurrent` next to the real player objects is confusing. I'll rename the helper and its call site, and rename the int to `index`. That name matches the local the helper already uses for the same kind of value.

This is purely a rename, so the logic stays exactly as is. That covers the -1 sentinel, the check that an already current player is left alone so a user pause isn't overridden, and the `true` return. The helper is static and probably private, but I still need to check the rest of the project for other callers of the old name. A separate cleanup inlines a throwaway local in the mute toggle, with the same intent. No new test is needed. Existing behaviour around which slot gets replaced and when autostart is set should stay covered as before.